Downloaded tracked-item questionnaires don't show up in this view. It still checks for and lists only questionnaires of the Rap type, so users who have downloaded tracked-item questionnaires are told "You currently have no downloaded questionnaires." and see none listed. It should show the tracked-item questionnaires they have.

In this view model, the guard uses _transectService.Questionnaires.Any and looks only for entries whose Type is QuestionnaireType.Rap and that are Downloaded. The loop after it skips every questionnaire whose Type is not Rap. Other view models now treat QuestionnaireType.TrackedItem as the type that leads to StartTrackedItemViewModel. Those are where Tracked and Rap used to be checked. This one still filters on Rap. Tracked-item questionnaires therefore never pass the check or the loop, and the user gets the feedback about having no downloaded questionnaires.

The fix is to compare against TrackedItem in both the Any check and the loop's skip condition. If I changed only one of them, the feedback and the list would disagree. I'll check whether other references to Rap remain elsewhere in the project.

A test should pin down three things. With only downloaded TrackedItem questionnaires present, the list fills and no feedback is set. With TrackedItem questionnaires present but none Downloaded, the feedback message still appears. Questionnaires of other types stay out of the list.